When a visual object is reused and initialised again, it piles up duplicate ActiveLimitRoot components. Stale reactors also stay registered in ValueChangeReactors, including ones for destroyed destruction children. Re-running Init should leave exactly one live set of reactors, so health changes don't reach dead or duplicate handlers.

Right now Init finds any existing DestructionComponent child and destroys its GameObject, but it never takes it out of ValueChangeReactors. The list keeps a reference to a destroyed object, and value-change notifications will probably still try to reach it. Further down, Init unconditionally calls AddComponent<ActiveLimitRoot>() and adds the result to ValueChangeReactors. The existing comment admits that every Init on a reused object stacks another ActiveLimitRoot, and each of them reacts to health changes.

I'll fix both spots the same way. The old DestructionComponent gets removed from ValueChangeReactors before it is destroyed. For ActiveLimitRoot, I'll look up the existing one with GetComponent, drop it from the list, destroy it, and then add a fresh one. I'd rather replace it than reuse and re-Init it. That follows the pattern already used for the destruction child and avoids guessing whether ActiveLimitRoot.Init can safely run twice.

One edge case: Object.Destroy is deferred until the end of the frame. If anything calls GetComponent<ActiveLimitRoot> later in the same frame, it might get the old one back, so that needs a look. A test should call Init twice on the same object. It should then check that ValueChangeReactors holds exactly one ActiveLimitRoot and no destroyed DestructionComponent.